The testers' debug menu shown over a mission in cheat-enabled builds has no test coverage. We need a scene test that runs a testers' build as a separate host process, opens the first mission, opens the debug menu and uses its "Add 10000 SC" item. The test should confirm the mission is reached and the soft currency grows, so regressions in the cheat menu get caught.

The scene tests reach the game by pressing buttons, and Press today handles NGUI-style buttons, which it triggers by sending OnClick. The debug menu is drawn with IMGUI, so a press on "Debug Menu" finds no button and returns false. Mission scenes also do not contain the menu yet. So MissionObjects must instantiate the Prefabs/DebugMenu resource; in other builds the menu removes itself. Press then needs a fallback: when no button matches, it queues the label with GUI.Press, steps one frame so the control can be drawn, and counts the press as handled unless GUI.TakeBack hands it back unused. I am also registering a Debug_Scene.

GAME_CHEATS_ENABLED is read once per run, so the test can't toggle it in-process. I set the variable, start the host through OtherDevice with the three presses, and clear the variable right away so other tests are not affected. I wait up to 60000 ms, putting the captured output in the failure message, then wait again so the output is fully flushed. The test checks for the REACHED line naming Planet01_Mission01 with missionActive=True, and for "SC=10000 ", whose trailing space keeps 100000 from matching.